In the rotation-matrix and Helmert-style transformation code, two local variables have misleading names. The |cos(beta)| value used to detect gimbal lock has a garbled name that hides what it holds. The temporary vector of ones used to compute the translation is called something generic. Both should be renamed to say what they hold, with no change in behaviour, so the math reads clearly for maintainers.

In the Euler-angle extraction, the value computed as the square root of m_RotationsMatrix[0,0]² plus [1,0]² is |cos(beta)|. The comment above it already says so, and the exact comparison with zero decides the gimbal-lock branch. Its current name, dSaSignBeta, reads like a garbled "sign of beta", which is wrong and makes the check harder to follow. I'll call it dAbsCosBeta, which matches the comment. In the transformation routine, tmpOne is filled with 1.0 for the first nAnzPnt entries and multiplied against clMat_Pn_Quer. The result is the row sum that yields m_TranslationsVektor. Naming it dOnes states its role. I'm keeping both as locals and not swapping in a helper or a different summation, because the aim is only readability and the arithmetic has to stay bit-identical.

Both identifiers are method-local, so the only occurrences to update are the declaration and the uses in each method. Nothing public changes. The same naming cleanup is happening in other files, for typos such as nFistActive and clTotenWinkelTesrPunkt. There's no new behaviour to pin down in a test. Existing tests of angle extraction, including the gimbal-lock case where [0,0] and [1,0] are both zero, and of the computed translation should pass unchanged.